Several local variables and fields in the MideRa view models and views have names that are misspelled or misleading. Examples are currentPorDevIndx, device0, an exceededSpaceStr that actually holds a long, _imageSyzeBytes, owerwrite, tempFull, and an OpenFileDialog called saveFileDialog. These names make the code harder to read and review, and some of them point readers toward the wrong type or purpose. Rename them to clear, correctly spelled names that match what they hold. The behaviour of the application must stay exactly the same.

In this view model, three locals have poor names. The first holds the result of physicalDevicesCollection.IndexOf(CurrentPhysicalDevice) and is called currentPorDevIndx, which is an abbreviation I can't make sense of. The second is device0, the ViewModelItem<IPhysicalDevice> built for each device that passes the write-format filter during enumeration. It gets added to the collection and then compared by GetId() against the stored id to choose currDevice. The third is exceededSpaceStr, which is a long computed as PlannedSpace minus used plus free space and clamped at 0. It only becomes a string once it is passed to EngineHelper.GetFileSizeString. The "Str" suffix wrongly suggests it is a string already.

I'll rename them to currentDeviceIndex, deviceItem and exceededSpace. All three are locals, so the renames can't reach outside their own methods. The IndexOf/ElementAt fallback to index 0, the (writeFormats & 4u) and m_bOnlyWritable filter, and the negative-to-zero clamp all stay as they are. I'm deliberately not simplifying any logic here, such as the IndexOf-then-ElementAt round trip. Mixing behavioural edits into a rename pass would make the review harder.

The same cleanup covers the related files. In the DeviceAndImagePage view model, _imageSyzeBytes becomes _imageSizeBytes. It is a private field, so the public ImageSizeBytes property and its "ImageSizeBytes" notification string stay the same, and any bindings keep working. The owerwrite parameter of ChangeProgress becomes overwrite, and its doc comment is fixed to match. Callers that pass it by name would need updating, so that still needs a check. The tempFull byte passed by ref to ImportTreeFromDevice becomes cancelState. That name is my reading of its role, and the engine's contract is worth confirming. The OpenFileDialog local becomes openFileDialog. No new test is needed beyond a build and the existing tests, since nothing observable changes. The only real risk is a missed named-argument call site, and the compiler will catch it.